The diagnosis archive downloaded from a PMC holds only one log file, ErrorLog.txt. The error log viewer reads two files, the error log and the warning log, so an archive taken from a device cannot show the whole picture offline. The log it does hold is also probably the wrong variant for its name. When the error log is selected, the archive should contain both logs, each under its own name, so the viewer can open them.

Today the fetcher calls APIHelper.Tm4a.GetErrLogInfo once, with the second argument true, and writes the result as ErrorLog.txt. Judging by how the viewer works, that flag probably selects the warning log rather than the error log, so the entry is likely mislabelled and the real error log never reaches the zip. I will call GetErrLogInfo twice: false for the error log, written as ErrorLog.txt, and true for the warnings, written as WarningLog.txt. Both calls must return 0 before anything is added, so a failure in either one drops into the existing else branch and no half-filled pair ends up in the archive. A null array from either call becomes an empty file, as the current code already handles. I leave the entries counter at one increment, because it counts the selected item, the error log, and not individual files. It is worth checking that nothing downstream relies on that count matching the number of zip entries.

The test has to pin down the exact, sorted entry list. WarningLog.txt sorts after the Snapshots/ paths, both when snapshots exist and when a specific date without system snapshots is chosen. The test also has to keep checking that the expected message still appears in ErrorLog.txt. That alone does not confirm the false call returns the log the visualiser parses, since the same check was already made against ErrorLog.txt when it held the true call's output.